The cached crypto session is reused when it should not be. A request that gives the wrong PSE password still signs, because the open session is reused without checking the password; only a change in another setting makes the password count. Also, after a key-access check opens a different PSE, or after processing throws, the cached settings still describe the earlier session. A later request for the earlier keys then takes the session opened for other keys as its own. The session should be reused only when every requested setting, password included, matches the session that is actually open.

Today `MultiSyncDataProcess` decides whether to reuse the session with `equalParams`, which compares psedir, acName, CA URLs and CRL URLs. It does this once against `cryptService.last*` and once against the local copies made at the start of the call. The password is left out, so a second request with a different `passPin` goes straight into the open session. The cached values are also written back only after `MultiSyncDataProcess` returns, inside the normal-processing branch. If that call throws, or if `onlyCheckCertAccess` is set, the cache keeps its old values even though a new session may have been opened. A key-access check on another PSE therefore leaves the cache pointing at the first PSE while the other PSE's session is open. The next request for the first PSE then sees equal params and uses the wrong session.

For the password, the crypt service already holds the password it accepted in `validPsePassword`, which is probably set when a session is opened. I plan to expose it for reading only (internal getter, private setter) and add `validPsePassword == passPin` to both `equalParams` expressions. The alternative is a separate local "last password" copy, like the other four settings. I prefer to compare against what the service itself holds, because that describes the open session rather than a cache that can drift. Comparing only in one of the two places would leave the other path reusing a session under another password.

For the write-back, I move the four assignments to just after the session-setup block and before the `onlyCheckCertAccess` branch. That way they run in key-access mode too, and they run before the processing call that can throw. Both cases then leave the cache matching the open session. The comment on the local copies needs to say they are written back once the sessions are set, and the comment above the first comparison needs to list the password.

The tests should pin three things. First, a wrong password after a successful signing is refused with resultcode 90 and cryptlibcode 169. Second, the correct password then works again. Third, signing with one PSE, running a key-access check that opens another PSE with its own password, and signing again with the first PSE succeeds. The existing test that expects the wrong password to sign through the open session must be rewritten.